The intersection join has no test for a line crossing a polygon while both remainders are requested. I want coverage that checks the output holds the clipped segment, the line's outside pieces as one bottom remainder, and the whole square as the top remainder, so regressions in mixed-dimension remainders get caught.

HandleIntersectionJoinWithTables takes two grade tables and a set of boolean switches, and this test passes true for the three of them, which I read as asking for the intersection plus both remainders. Nothing checks the mixed case where one layer is a line and the other a polygon. A plausible bug is that the difference of a line and a polygon gets dropped or collapses into a single piece. I use a horizontal line from x -10 to 30 at y 10 crossing a 20 by 20 square. That gives a 20-unit inside segment and two 10-unit stubs outside.

The test should pin three things. The lengths come in order as 20, 20, 80, since the square's length is its perimeter. The second shape is a two-part geometry. The third has area 400. I round the lengths so floating noise does not break the sequence check. The row order is my reading of how the procedure emits rows, and I should confirm it against the code.